The device listing in this tool calls meQueryInfoDevice with the old argument order: plugged, location, vendor, product, serial, interface, sub-device count, and a final plugged-state value. The query binding now returns vendor, product and serial number, then bus type, bus number, device number and function number, and a plugged flag last. The tool needs to match that order. Otherwise it either fails to build or reads the wrong field as the plugged state, and mislabels devices as plugged in or not.

Right now the loop declares iPlugged, iLocation, iInterface and iDeviceReturnType and passes eight out parameters in the old order. The "Plugged in" / "NOT plugged in" label and the "! " prefix are decided from iDeviceReturnType. The binding now takes vendor, product and serial number first, then bus type, bus number, device number and function number, and the plugged flag in last place. I'll replace iLocation and iInterface with iBusType, iBusNumber, iDeviceNumber and iFunctionNumber, and reorder the call to match. The label and prefix then test iPlugged against ME_PLUGGED_IN. I could keep the old name iDeviceReturnType for the last argument, but iPlugged says what the value is. The other console sample makes the same rename, so I'll match it.

iNumberSubdevices stays declared, but this call no longer fills it. I need to check whether anything later in the loop reads it, and if so, where it should now come from. If nothing reads it, it is probably just an unused local. The error handling stays as it is: a non-success iStatus skips only that device and the others are still listed. A test should check two cases. A plugged device prints "Device: N - Plugged in" with no "! " prefix. An unplugged device prints the "! " prefix and "NOT plugged in". Also check that a failed query for one device still lets the rest appear.